The bullet definitions we want to write describe shots that the current enums cannot express. Examples are shots that do not follow their target, shots that drop or arc, shots that always land one hit on the target, and attacks that only hit the target. Other cases are melee swings, magic shots, cannon shells and lumps. There is also a "hit one enemy then vanish" behaviour that means the same as "disappear on hit". Every existing bullet must behave and serialise exactly as it does now.

Right now each enum in this file is small. The tracking one stops at NotExact, the hit behaviour one starts with Once and then penetration, and the attack style one ends at Special. The kind one ends at LongRange, and the collision one ends at Square. Any definition that names a tracking mode, movement, kind or collision rule outside these has nothing to map to. Alongside this, the bullet data is gaining a double Attack, a DamageType field, effect and sound-on-hit names and a MotionDelay. The enums need to cover the same range of shots.

I'm appending every new member at the end of its enum so the implicit numbers of existing members stay the same. Anything stored or compared numerically then keeps its meaning. The one exception is ToOne, which sits right after Once. I'm declaring it as an alias, ToOne = Once, and not as a new value. That keeps the member after it on the number it had, and any code testing for Once treats ToOne the same way. A separate value would split one behaviour in two and shift the numbers that follow. The catch is that ToString on that value gives one of the two names, and which one is unclear. Parsing in both directions should accept either name, but writing the value back out may not round-trip to ToOne.

The switches and other consumers of these enums probably need cases for NonTargeting, OneShot, Drop, Parabola, Direct, Magic, Attack, Bullet, Cannon, Lump, TargetArms and OnlyTarget. I still need to go through them. Tests should check that the existing members keep their numeric values and that ToOne equals Once. They should also check that every new name parses from text.